A ranged Fireball cast from a wand at an ogre three cells ahead should not be stopped by an item lying on the floor in between, such as a mana potion. Today a dropped item in the path probably blocks or breaks the spell. Spells must fly over loose items.

The combat test gives the first party member a wand and casts Fireball at the front ogre three cells ahead. It checks that mana drops by 3 (spell level 1 plus 2) and that the ogre's HP falls from 40 by the Fireball damage. Nothing lies between caster and target, so the test never covers a floor item in the spell's path. I suspect the projectile's collision or hit lookup treats any object in a cell as an obstacle, so a potion would absorb or block it. The fix belongs in the projectile logic in other files: it should ignore pickup items and still stop at creatures and walls.

To pin this down, I place a mana potion one cell ahead at z = -1 before casting. The test loads it from Items/Itm_Potion_Mana through Resources.Load and Object.Instantiate, the same way the game would, so the potion has its real colliders. The existing assertions on mana cost and ogre HP stay as they are. They pass only if the Fireball reaches the ogre instead of hitting the potion.